In the view code that builds the apartment grid's cell template, the binding local is named `bindinsx`. The name is a typo and says nothing about what it holds. It should get a clear name so the template-building code is easier to read and maintain, with no change in behaviour.

For each apartment index i, the view builds a Binding to `Apartments[i].Status` on the row view model. It uses `CollectionFillConverter` and applies the binding to `Panel.BackgroundProperty` on `gridFactory`, before the template is sealed. The local holding that binding is called `bindinsx`. The name looks like a misspelling and hides the fact that this is the status-to-background binding. I'll rename it to `statusBinding` and update its single use in `SetBinding`. The path, the converter and the order relative to sealing stay exactly as they are.

I'm keeping this to a plain rename instead of extracting a helper or reworking the template construction. The goal is readability only. I'm doing the same kind of cleanup on other throwaway names elsewhere, such as `tmp`, `temp`, `edxitCommand` and `depCustomers`. The variable is local, so no other code depends on it, and there is no new behaviour for a test to pin. A build plus a quick look that cell backgrounds still reflect status is enough.